The TMAX estimate, used when esaInterpreta.TMAX is zero or negative, passes a bare integer literal 1 as the first argument of ajusta. That leaves it unclear which form of ajusta is meant. The call should unambiguously use the Byte-typed mode argument so the time divisor is computed as intended.

When esaInterpreta.TMAX is not positive, the code estimates TMAX by calling ajusta with 1, the last useful time XX(i - 1), and 10. The first argument is written as a plain integer literal. ajusta's first parameter is probably declared as Byte, or ajusta probably has more than one overload, so that literal either depends on an implicit narrowing conversion or lets the compiler bind to, or complain about, a form I don't intend. I need to confirm this against ajusta's declaration. Either way, the argument's type should say what it means.

I'll wrap the literal in CByte rather than change ajusta's signature, because other callers probably rely on it and this call site is the only one I'm concerned with here. Those other call sites still need a look for the same pattern. The value passed stays 1, and XX(i - 1) and 10 are unchanged, so the estimate should come out the same. A test should check that with TMAX at or below zero, the resulting TMAX equals ajusta's result for mode 1 on the last ascending time.